The internal polyfill definitions of NullableAttribute and NullableContextAttribute in System.Runtime.CompilerServices are closed, single-part classes. Other code can't add members or attributes to them in separate declarations, so they can't be extended without editing this shared file. They should allow that.

This file declares NullableAttribute, which exposes a byte array NullableFlags, and NullableContextAttribute, which exposes a byte Flag. Both are internal sealed classes deriving from Attribute, each with its own AttributeUsage targets, and AllowMultiple and Inherited set to false. Because neither is declared partial, any extra member or attribute has to go into this file. A second declaration somewhere else would be a duplicate definition error rather than a merge. Marking both classes partial fixes that and changes nothing else. The visibility, sealing, base type, usage targets and existing members all stay the same.

A source generator or a separate file could now supply more pieces. I'm not adding any other part here, so the compiled shape of each type stays as it is. The other option would be to drop this polyfill and rely on the compiler-emitted version. That would change where the types come from, which is riskier.

Edge cases: every other partial declaration has to agree on the modifiers and the base class. It also has to stay in the same namespace and assembly. A test should confirm that the build succeeds and that nullable metadata still reads back as before.